The enum that tells the collection-initializer conversion whether it is handling a list, a dictionary or an array has an unclear name, Copyright_LorriVik_g1525. That name hides its purpose at every call site. It should get a descriptive name so the code reads clearly, with the conversion behaving exactly as it does now.

_g1571 takes a kind argument typed as Copyright_LorriVik_g1525. It compares that value against DictionaryType to decide whether each element inside the braces is a {key, value} pair, where it looks for an inner curly brace and finds its match through _g229._g234. Callers in Copyright_LorriVik_g1700 pass ListType, DictionaryType or ArrayType depending on whether there is one type-name part, two parts, or an array initializer. The members already say what they mean, but the type name says nothing. I want to rename the type to CollectionKind and keep the member names, so the comparisons and calls only change their qualifier.

A rename is enough here. Changing the parameter to a bool or a string would lose the three-way distinction, and a rename touches no logic. The enum declaration itself has to be renamed, and I still need to search the whole project for any other references to the old name. There is no behaviour change to test, so the check is that the project compiles and that the existing conversion tests for list, dictionary and array initializers still pass.